The community tendering service client has no call for the public message display, so that screen cannot ask the backend for the message of a given id. The screen needs that call to show a message. When the backend has no such message, the browser should land on the error page (code 1002) with the page it came from.

Each operation on this client follows one shape. It calls Channel.BeforeRequest with the name "Community.Tendering.<Operation>" and the request, then returns Channel.Service.<Operation>(request). On an exception it calls Channel.OnError and rethrows, and in the finally block it calls Channel.AfterRequest. InitPublicityAmendmentEditModel is the nearest example. The service contract is gaining an InitPublicMessageDisplayModel operation whose request and response derive from the framework's message display messages. The client has no matching method, so the public message display controller has nothing to call. I'll add InitPublicMessageDisplayModel as a public virtual method in that same shape, named "Community.Tendering.InitPublicMessageDisplayModel".

I could have the controller's client wrapper go straight to Channel.Service, but that would skip the before, error and after hooks every other call gets. I'll also update the header comment to say the service is asked for a message and the host answers with none.

A test should open PublicMessageDisplay/Index with an id and check that the response sends the browser to /Common/ErrorPage/Index, since the host keeps no message. It should also check that DownloadFile points at the archive's RetrieveFile with fromCommunity.